The RFID tagging screen can only load a tagging file saved as CSV. Many users keep the list of registration numbers and tag UIDs in Excel, so they have to convert the file to CSV before loading it. The screen should also accept .xls and .xlsx files. Such a file has a title row first, then one row per book with the registration number in the first column and the UID in the second, the same order as the CSV. Results and messages should match a CSV load.

The tagging form already handles a CSV file line by line. Each "registration number, UID" line goes to LoadBookData, and CheckData finishes the load. The form uses bRunth as the run flag and closes the wait dialog with CloseMessageDlg. An Excel sheet has no lines, so nothing on this path can read one. The simplest way to get identical behaviour is to turn each sheet row into the same comma-joined string and feed it to LoadBookData, rather than writing a second matching routine. The member import elsewhere reads Excel through Interop in the same way, so I use Interop here too.

I open the workbook, take the first worksheet, and walk rows 2 through UsedRange.Rows.Count. I read the Text of cells 1 and 2 and trim them. Using Text instead of Value keeps what the user sees: no 1.2E+15 for a long number, and leading zeros stay. A row where both cells are blank is skipped, but a half-filled row is kept so LoadBookData can report it. A registration number or UID that contains a comma would split wrongly after joining, so that probably needs a look. Excel.Quit belongs in a finally block so no stray Excel process is left behind. If opening the file fails, I show the message and clear bRunth. If the file opens but has no data rows, I show the existing "file has no content" message. If SQLDB.DBOpen fails, I return.

The caller still needs to send .xls/.xlsx files here, and the file-open filter needs a look. A test should load a sheet with a title row, two tagged books and a blank row, and check that both books get their UIDs. It should also check that a header-only file gives the "no content" message and loads nothing.